Saving thermostat settings fails silently. If anything goes wrong while writing to the residence database, the exception is swallowed: the user sees nothing, and the connection and transaction may be left open. A failed save should be reported to the user, and the database resources should be released.

Right now saveTermostat_Click_1 creates the SQLiteConnection inside the try block, opens it, begins a transaction, runs the commands and then calls FillTermostat. The catch is an empty catch (Exception). When anything throws, the user gets no feedback and the form just sits there. The connection and transaction are declared inside the try, so the catch can't reach them to clean up. An open connection left behind by a failed save could probably hold a lock on the database.

I'll hoist conn and trans above the try and initialise both to null, so the catch can see them. In the catch I'll dispose the transaction, which should roll back any uncommitted work. Then I'll close the connection and show ex.Message in a MessageBox. Null checks are needed because the failure might happen before either object exists, for example in getConnection. A using block would be neater, but this keeps the existing structure. A test should force a failure mid-save and check that a message appears, the connection is closed, and nothing is committed.